Several methods in the data manager use cryptic or misleading local names that make the bundle loading code hard to follow. The variable that holds the chosen backend address is named as if it held a mode, the second parse of the bundle has a truncated name, and the media filtering and default branding helpers use abbreviations such as "ress" and "cbl_b". One comment also has a typo. I want these locals to have clear, descriptive names that say what they hold, while bundle loading, media filtering and branding creation behave exactly as they do now.

When a bundle loads, the current code parses the JSON twice: once into an ElsatorBundle and once into an ElsatorBundleReader, which it stores as bundle_r. The "_"-prefixed lists are filled from that reader copy, and the public lists from the main bundle. The code then picks a backend address by switching on bundle.mode and keeps the result in a local called api_mode. That name is wrong. The value is a URL such as the localhost address on port 1337, and it goes straight into init_api, while the actual mode is bundle.mode. Renaming it to api_url removes the mix-up. Renaming bundle_r to bundle_reader makes it obvious that this is the reader-typed copy that the "_" fields come from.

In the media validation step, media with a null file are dropped, the rest are taken in order, and medias is refilled in place. The temporary list is named "ress", which says nothing. I'll call it medias_with_file, because that is what it holds. I keep the in-place Clear and re-add. The comment explains why: other holders of the same list reference need to see the filtered order. Swapping in the new list instead would break that.

The default branding helper builds an ElsatorFile and an ElsatorBranding from an ElsatorBrandingLevel. It currently uses bl, cbl_f and cbl_b. These become branding_level, file and branding, and I fix the "brnading" typo in the comment. The values stay the same: the hash comes from branding_level.tag, streaming is false, element is "image", and the new branding gets the branding_level_id and is added to DataManager.get_instance().brandings. In the branding attachment method, attach_home is only read once, so I fold the skip_home_enabled() call straight into the if. The call still happens at the same point, so evaluation order does not change.

I'm keeping this to renames on purpose. The double parse into bundle and reader looks like something to merge, but the comment says the second copy is what fill() uses to resolve references in post_initialize, so merging them would change behaviour. I also leave the initial value before the switch alone, which falls back to the production address for unknown modes. This is a cleanup, not a logic change.

The risk with short names like file and branding is a clash with a parameter or another local in the same method. The compiler would report that. A field with the same name would be shadowed silently instead, so I still need to check whether DataManager has members named file or branding that these methods read. The same cleanup is happening in other classes. For example, ElsatorFile.is_should_be_extract is being renamed to should_be_extracted, and because it is public, every caller has to be updated at the same time. I should search the whole project for the old name rather than assume the known call site is the only one.

No behaviour should change, so the tests should pin down the current behaviour. Loading a bundle in each mode should pass the same address to init_api as today. Any other mode should fall back to production. The media filter example from the comment, orders 3, 1 and 2 with no file on order 2, should leave orders 1 and 3, and the medias reference should be the same object before and after. Creating a missing branding should add exactly one entry with the fields listed above.